When a module's Attach throws, the host marks it faulted, but the capabilities it declared still count as present. Modules that depend on those capabilities look satisfied even though nothing provides them. A faulted module should stop providing capabilities. Its dependents should become unavailable, and the resolution counts should show that.

Today, in the attach loop of ModuleHost's resolve, AttachEntry runs for each newly loaded entry and the attached counter goes up. The capability set was already worked out before attach. So when Attach throws and the entry ends up Faulted, its ProvidesCapabilities stay in effect. A dependent such as one requiring "player.avatars" keeps its resolved state. I could strip the capabilities and walk the dependents by hand. Calling Compute() again after the fault is simpler, because Compute probably already leaves faulted entries out of the providers. It also recomputes states and counts from scratch, including cascades across several levels. I then add the attached and detached tallies gathered so far into the returned ModuleResolution, so they aren't lost.

The test should register a module whose Attach throws and which declares "player.avatars", plus a FakeModule that requires that capability. After Resolve, HasCapability("player.avatars") should be false, the dependent "skin" should be Unavailable, and Active should be 0.